Looking up a dialogue command's translated text throws when the command is missing from its scene event, because the computed index comes back negative. The lookup should return an empty string in that case instead of crashing. Also, the constructor never stores the command type it is given.

When RbCommand resolves translated dialogue, it gets an index from GetTranslationIndex(lang, sceneEvent) and a list from RbSceneEventMgr.GetTranslationDialogueList(lang). It indexes into the list when the list is non-null and index < transStrList.Count. The existing comment already admits that a command missing from the event gives an index below zero, and that index passes the check and makes the indexer throw. I am adding index >= 0 to the guard so result keeps its empty default. That matches what already happens for an index too large or a null list, and is better than catching the exception or changing GetTranslationIndex, whose other callers I still need to look at. I am also updating the comment.

Separately, the RbCommand(RbCmdType type) constructor checks the type parameter to set up dialogueInfo but never assigns it to the type field. So I am setting this.type = type first thing in the constructor. Tests should cover three cases. A command absent from the event should return an empty string with no exception. A valid index should still return the translation. A command built with DIALOGUE should report that type.